Message boxes in the ERP forms are raised through more than one FormMesaj class. Some calls go through the Kutuphanem one, others through the one in ErpEntityLibrary, and unqualified calls depend on each file's using directives to pick one. The same goes for the language helper ErpDil. I want every form, including the product cost tree screen, to use one message box and one language helper from the application's own namespace. The texts, timeouts, colours, buttons and returned answers must stay exactly as they are. That way there is one place to maintain, and the message type and the enum passed to it can no longer mismatch.

Today the cost tree form shows its messages through a mix of references. The duplicate-code check in the save path calls Kutuphanem.FormMesaj.ShowBox with a red error box and then returns -1. The empty-code check calls Kutuphanem.FormMesaj.ShowBox but passes the unqualified FormMesaj.MesajTuru.Hata. The success message after saving does the reverse: it calls the unqualified FormMesaj.ShowBox with Kutuphanem.FormMesaj.MesajTuru.Ok. The four clipboard prompts, for Aciklama, Miktar, BrmKgMiktar and MalzemeBirimFiyat, ask a 9999-second question through Kutuphanem.FormMesaj and pass the unqualified enum. For all of that to compile, the unqualified FormMesaj here probably resolves to the Kutuphanem type. In other forms, though, the unqualified name sits next to ErpEntityLibrary.FormMesaj, so the same short name means different classes depending on the file.

That is the real problem. There is no single message box the application owns. Which implementation a call reaches is decided by using directives scattered across files. MesajTuru values from one class get handed to another class's ShowBox, and that only works while each file's resolution happens to line up. The language helper has the same split, reached as ObroTia.Kutuphanem.ErpDil in at least one form.

I'm going to qualify every explicit reference as ObroTia.FormMesaj and ObroTia.ErpDil, in this file and across the other forms. That includes the enum arguments such as MesajTuru.Hata, MesajTuru.Ok and MesajTuru.Soru. I could instead keep the old qualifiers and hide the switch behind a using alias per file. That would keep the same fragility, where the meaning of a name depends on the header. Spelling out the namespace at each call site makes it obvious which type is used, at the cost of a mechanical edit across many files.

The unqualified calls I leave as they are. This file lives in ObroTia.ModulUrunAgaci, so an unqualified FormMesaj should find ObroTia.FormMesaj through the enclosing namespace. A using directive that imports another FormMesaj could still make the name ambiguous or point it elsewhere. The empty-code check and the clipboard prompts mix an ObroTia.FormMesaj call with an unqualified FormMesaj.MesajTuru argument, so both must resolve to the same type or the enum won't convert. I still need to look at the using directives in each touched file and remove imports of Kutuphanem or ErpEntityLibrary that only existed for FormMesaj. Other members of those namespaces, like Erp.MenuEklemeYetkileriniKontrolEt, still need their imports.

Nothing about the behaviour should move. The message texts, the timeouts of 5, 1 and 9999, the colours Red, PowderBlue and Blue, and the button captions all stay the same. So do the string answers the callers test: "1" on the clipboard prompts triggers the paste, and elsewhere "2" cancels. The ObroTia type must keep the same ShowBox overloads these calls use: with and without a colour, with two button captions, and with only a message and a type. It must also return the same answer strings. I should confirm that overload set before relying on it.

Testing is mostly about compiling plus a few behaviour checks on this form. A duplicate code under the same SirketKodu must still show the error, focus textEditKodu and return -1. An empty code must still stop the save before Kaydet runs. A successful save must still show the record number and Id. On each clipboard column, answering with the first button must apply the pasted values and any other answer must leave the grid untouched. A quick scan that finds no remaining Kutuphanem.FormMesaj or ErpEntityLibrary.FormMesaj references would confirm the consolidation is complete.